When a highlighter annotation is dragged so that it extends past the top or left edge of the image, the highlighted region comes out wrong. The visible part should cover only the portion of the rectangle that is actually inside the image. It should not shift toward the origin.

Right now the code rounds rect.X + off.X and rect.Y + off.Y and clamps each to zero. The width and height, though, are taken straight from rect.Width and rect.Height. So when the rectangle starts at a negative coordinate, the origin moves to zero but the full size is kept. The right and bottom edges then end up too far out, by however much was clamped off. Later, w and h are limited against _source.PixelWidth and probably the height too, but that only catches overflow on the far side. It does not fix this shift.

My fix is to keep the unclamped rounded origin as x0 and y0, clamp it, and subtract the amount clamped (x - x0, y - y0) from the width and height. That keeps the right and bottom edges where they were. I prefer this to clamping the right/bottom edge and recomputing from it, because it changes the least and the existing limit on the far side still applies afterward.

If the rectangle is entirely to the left or above the image, w or h can go to zero or negative. The code after this point still needs a check that it stops early in that case. A test should drag a highlighter partly past the left and top edges and check that the sampled region's right and bottom edges match the rectangle's.